When a print page configuration is loaded into its editor, the order URL does not come across. On top of that, the fields already bound in the view often keep stale values. Loading a configuration should show all of its values, including the order URL, so users see and edit what is actually stored.

Right now the load path calls SetProperties and then SetPrintPreview. SetProperties copies name, Id, label height, the paddings and so on from the PrintPageConfiguration, mostly into backing fields such as name and labelHeight. Writing to backing fields raises no change notification. The view is already bound by the time this runs, so it keeps showing whatever it held before. OrderURL is never copied at all, which is why it stays empty or stale.

I'll copy OrderURL through its property, the same way Id is already set. Then, after SetPrintPreview, I'll call FirePropertyChanged(null) once. That is one notice for all properties, the same approach the other view models use in SetEditedObject. I prefer it to routing every field through its setter, which would fire many notices and might trigger side effects mid-load. The OrderURL property setter should still be checked for side effects. A test should load a configuration with a non-empty OrderURL and confirm the property matches it. It should also confirm that a PropertyChanged event with a null or empty name is raised.